The eye nut symbol's bottom cylinder profile is malformed. The sloped line segment that goes into the profile's complex curve runs the opposite way from the rest of the chain, so the profile is not one continuous end-to-end path. The generated geometry should come out correct and connected.

The `bottomline` segment in the eye nut symbol starts at the top point (x = InnerWidth1/2 + Thickness1/2, z = OverLength1). It ends at the lower point (x = InnerWidth2/2 + Thickness1/2, z = OverLength1 − InnerLength1). The segment is added to `complexCurves`, which probably gets joined into a single ComplexString for the cylinder profile, and a complex curve needs each segment to begin where the previous one ended. The neighbouring segments most likely meet this line at its lower end. If so, the current direction breaks the chain, and the profile either fails to build or is wrong.

The simplest fix is to swap the two endpoints so the segment runs from the lower point up to OverLength1. I'd still check the adjacent segments to confirm the join points line up. Reordering the other segments would ripple through more code than reversing this one. The output names ("BOT_CYL_2"), the `index` increment, and the `objectColl` additions all stay the same. A test should build the symbol and assert that each consecutive segment of the complex string connects end to start.